In the knockback combat trait, the local list that collects free enemy deploy slots is called `list`. The name says nothing about what the list holds, so a reader has to trace the loop to learn that it gathers the Null cards marking open slots. I want it named for its purpose. Knockback behaviour must not change.

When a defender survives and stands in the Barricades row, the trait walks `Duel.Current.ActiveCards`. It collects every card whose `InternalClassName` is "Null" and whose slot row is `CardRow.EnemyDeploy`. If it finds any, it sorts them with `_placementPriorityComparer`, swaps the defender onto the first one with `DuelAction_Replace`, and pauses for 1f. If it finds none, nothing moves. The only problem is that the collection is called `list`, which hides that it holds free slots.

I'll rename it to `freeSlots` wherever it appears: the declaration, the `Add` inside the loop, the `Count != 0` check, the sort, and the `First` call. That keeps the rename in this one method, so no other file needs a look. I'm leaving the fully qualified `System.Collections.Generic` and `System.Linq.Enumerable` forms alone, even though a using directive or an extension call would read better, so the change stays a pure rename. No logic changes, so existing knockback tests should pass untouched. A useful check is that the defender still lands on the slot the comparer ranks first, and stays put when no Null card is present.